Several test files seed the saved video library the same way: they write five PlayerPrefs keys one at a time, each holding a newline-joined list. This repetition is noisy and makes it easy to get a key wrong or leave one out. Tests should be able to set up the library in one short step.

Today each test that needs videos calls PlayerPrefs.SetString five times, once each for "Kategori", "link", "judul", "TypeSave" and "Kategorylink". The start test does this, and so do MainScreenTests, PlayerTests and the static Videos helper in MainScreenRulesTests. The key names are unclear, and they are spread across every file, so a typo would quietly give the game a broken library. I'll add a single static method on the shared App test class. It takes the category list plus the per-video links, titles, types and categories, and writes all five keys. Every test then calls that method with the same strings it passes now.

I'm keeping plain newline-joined strings as the parameters instead of arrays. Callers already build those strings in different ways, such as with string.Join, by concatenation or as literals, and this keeps the change mechanical. The setup stays inside the App.Start callbacks and prefs actions where it already runs, so the order of setup does not change. No new test is needed. The existing tests should pass unchanged, and that shows the helper writes the same keys.